The battle UI code carries dead weight that clutters it and raises compiler warnings: locals that are assigned but never read, and a redundant cast in the life-bar ratio. Tidy these up without changing how names, special-skill readiness or life bars behave.

When filling in player names, UI_Battle reads `skillFixingStatus.player_name` into a local that is never used. Only `charaIcon` goes to `SetPlayerName`. In UI_Battle_CharaStatus, the special-ready method fetches the player's `skillFixingStatus` into `fix` and then drops it. Both locals can go. One small behaviour change: the dropped lookup there is `GetPlayer(index).skillFixingStatus`, which would fail if no player exists at that index. Without it, the method just sets the flag and the index. I should check that no caller depended on that failure.

In UI_BattleLifeBar, `nowScaleVal = (float)life / maxLife` casts `life` explicitly. The nearby comment about a zero `maxLife` giving an infinite or NaN ratio suggests `maxLife` is probably already a float. In that case the division stays floating-point without the cast. I must confirm the field types before removing it, because two ints would silently truncate the ratio. A test should pin that a half-full bar still yields 0.5 and that a full bar clamps to 1.